When a falling block lands with a cell below ground, or with a cell on a slot the tower already holds, the landing scan keeps using that dropped cell after it is destroyed and logs errors. The landing should go through cleanly, leaving only the cells that actually fit in the tower.

In the landing scan, each collider `c` of a kinematic `Block` is checked against up to 20 layers. A cell with `pos.y < 0` is unparented and removed with DestroyImmediate. The loop still runs on for the remaining layers and reads `c.transform.position` again, which probably throws because `c` is gone. The taken-slot branch has a similar issue. Once it sets `contains` and calls `block.RefreshCells()`, its inner search keeps going even though the cell has been dealt with.

My fix is to add `&& c` to the layer loop's condition, so a destroyed cell ends its own scan right away. I also break out of the inner search once a match is found. I prefer this to restructuring the loop, because Unity's null check on a destroyed object already covers every path that destroys `c`. I also call `RefreshCells()` on the main block after the scan, so nothing later in the frame sees stale cells.

A test should add a block with a cell at (0, -1, 0) plus a block overlapping (0, 0, 0), then press Play. It should expect only the centre cell of L0 and no logged errors.